The Kinh production overview screen no longer builds after the shared overview controls were reworked. Metric cards and list group headers now expect a secondary line of text next to the main value or title. The delivery-deadline level type also renamed its "due soon" member. I want this screen to compile again and look and behave as it does today: the same placeholders, the same group titles and the same overdue or upcoming classification, with no extra text shown under any card or header.

The screen uses the shared overview pieces in three places that no longer match them. On an explicit load it puts "…" into every card in `metrics.Cards` through `SetValue` with one argument, and a silent refresh leaves the old numbers alone. The defect list and the confirmation log build `OverviewGroup` headers from a title only. The delivery-deadline row maps `ngayCon < 0` to `SxkHanGiao.QuaHan` and every other value to `SxkHanGiao.SapGiao`. The shared code now wants a second string for both the card value and the group header, and the not-overdue member is now `SapDen`.

The smallest fix is to pass an empty string as the new second argument everywhere on this screen. I also switch the enum reference to `SapDen`. Nothing here has secondary text to show, so an empty string keeps today's look. I could add captions such as "đơn hàng" or a date range, but that would be a visual change nobody asked for. I also keep the placeholder rule as it is: the "…" still appears only on an explicit load.

The deadline mapping keeps the same bounds. Negative days count as overdue, while zero ("Giao hôm nay") and positive days count as upcoming. I should check that the renamed member still drives the same colour as before, and that an empty second string really hides the secondary line instead of leaving a blank gap. A test should check that a row with zero days left maps to `SapDen` and a row with −1 maps to `QuaHan`.